The key refill timer should track the first hero, the warrior, with its unsuffixed state, and every other character with the _arch state. Right now that split is keyed to the gladiator instead. So the warrior's countdown, and the early exit when keys are full, run against the wrong character's fields.

Two places in DHStaminaTimer decide which set of timer fields belongs to the current character. One is OnStartTimer, which resets iCurrentTimer to DEFAULT_SECOND and clears m_bDone. The other is the per-second update, which returns early when m_bDone is true. Both compare DHGlobal.g_CurrentPlayerIndex against PLAYER.FEMALE_GLADIATOR. Everywhere else that splits "first hero versus everyone else", the code is being moved to compare against PLAYER.WARRIOR. That includes the per-index chapter keys in the enemy AI classes and the PlayerName lookup. The stamina timer has to follow the same rule, or the warrior ends up sharing refill state with the other characters.

I'll switch both conditions to PLAYER.WARRIOR and update the doc comment and inline comment to match. I'm keeping the inline comparison rather than adding a shared helper, because the other call sites use the same plain check. One edge case: the gladiator now falls into the _arch branch with every other character, so any saved gladiator state in the unsuffixed fields probably needs a look. Tests should check three things. Starting the timer as the warrior resets the unsuffixed fields. Starting it as any other character touches only the _arch ones. A warrior with m_bDone set returns early from the update.